The property-handling code in the toolbox editor reads badly. In the loop that fills Properties and in the method that adds a new property, a single XAML.Property is held in a variable called "collection", and its ClassProperty wrapper is called "ncoll". That makes it look like a list is being handled. The comments "добавляем to collection" also mix Russian and English, in this file and in a helper elsewhere. A small deserialize helper keeps a temporary it does not need. I want this tidied with no change in behaviour, so the code says what it does and matches the connector code next to it.

Today the loop over PropertiesCollection.Property skips entries whose CatalogName is "Error processing" and wraps the rest in ClassProperty. The add method calls GetProperties first so the cache keeps the others, then creates a new XAML.Property, appends it to PropertiesCollection.Property, wraps it in a ClassProperty, calls Initialize and adds it to Properties. Nothing here is broken. The trouble is that the loop variable and the new-property variable are both called "collection" when each holds one property, and the wrapper is "ncoll". Next to the connector code, which already uses connsett and nconn, this reads as if a collection were being copied.

I'll rename these to propsett and nprop, following the connsett/nconn pattern, and not use "property". Another add helper already uses "property" for the same thing, but here it would sit awkwardly beside the Property member being assigned in the initializer. All uses are local to these two blocks, so a rename inside them is complete. The mixed-language comment "добавляем to collection" becomes "добавляем в коллекцию" everywhere it appears: the property add, the connector add, and the same line in the other file's add-property helper. In the deserialize method I'll return Serializer.Deserialize<ClassToolbox>(data) directly. Its catch block is untouched, so errors are still handled the same way.

None of this should change behaviour: the same filter, the same order of GetProperties, Add and Initialize, and the same return value. A test worth keeping checks that adding a property leaves one more entry in both PropertiesCollection.Property and Properties. It should also check that "Error processing" entries are still left out of Properties.